The Moby Dick strike dilemma script no longer builds against the current Tortevik engine. It still uses old enum names for game modes, battle odds, location types, item visibility, injury and limb-damage magnitudes, and survivor gender, and those names are gone. Scripts that fail to build mean the dilemma never appears. The script should build again and keep its current behaviour under the new names. It should be limited to the mode its companion Moby Dick dilemma runs in. The bar-fire and gasoline answer, the odds-based diary text, the injury summaries and the He/She wording should all still work.

This script still refers to engine enums by names that no longer exist. The game mode list holds GameManager.GameModes.AllGameModes. The odds text checks DilemmaPredictor.Odds.Certain. The fire answer checks LocationManager.LocationTypes.PUBCLUB and GameItemVisibility.ACTIVE. The injury scan matches InjuryMagnitudes.CRUSHED, SHAKEN and INCAPACITATING. The zombie limb scan matches LimbDamageMagnitude SMASHED, SERIOUS and MINOR. HeShe compares against Gender.FEMALE. The sibling dilemma scripts are moving to the renamed members, such as Rescue, Fantastic, Fatal/Critical/Serious and Female, so this file has to follow or it won't build.

Most of this is a one-to-one rename. I map each old member onto its nearest new one. Certain becomes Fantastic, which is the top odds tier the MobyDick and HiddenKnowledge scripts now check before Excellent. PUBCLUB becomes Bar, which fits the "setting fire to the bar" diary text. ACTIVE becomes Obvious, in both the gasoline count and QuickCombat's StorePreBattleItemLoadout. FEMALE becomes Female. For injuries I keep the same three-way test with Critical, Serious and Fatal. That matches the set the MobyDick script now uses, so the "most injured" list picks up the same kinds of wounds as before.

The limb-damage magnitude needs more care. The old enum had three grades. The names I am switching to are only Large and Small, so both SMASHED and SERIOUS become Large and MINOR becomes Small. The "bad injury" check then compares against Large twice, and the "any injury" check compares against Large twice plus Small. The repeated comparison is redundant but harmless, because the condition still means the same thing. I could collapse it to one comparison. But keeping the shape of the original conditions makes the mapping easy to audit against the old names, so I leave it as is for now.

The game mode is the one real change in behaviour. AllGameModes doesn't exist under the new naming, so I can't keep the dilemma open to every mode. I set it to Rescue. That is the mode the parent MobyDick dilemma is now limited to, and this follow-up strike only makes sense where the parent can fire. It does narrow availability, so anyone expecting the strike in Survive or Repair will no longer see it.

Other things stay fixed. The gasoline threshold stays at more than 5 cans. The Excellent branch and the rest of the odds ladder are untouched. The GetItemsByName("Can of gasoline") lookup is unchanged. Any other Moby Dick code that touches these enums and is not in this file still needs a check. So do the using directives, since the siblings are switching to using static imports, and this file's header may need the same treatment to resolve the nested types.

A test should first confirm the script compiles and loads. It should check that the dilemma is offered only in Rescue. At a Bar location the fire answer should appear even without gasoline. Elsewhere it should need more than five Obvious gasoline cans. The odds text should show the "stands no chance" line when the odds are Fantastic. A survivor with a Fatal, Critical or Serious injury should be listed among the injured, and a Large limb hit on the zombie should be recorded. HeShe should return "She" for a Female survivor and "He" otherwise.